After a player leaves multiplayer, the old game client keeps running. Its handlers stay attached to static events. Its connection may be brought back by the periodic reconnect in UpdateClient. Calling Connect again leaves the previous client and event client alive beside the new one. Because of this, a client that has exited can sign itself back in, and the next client in the lobby may not be the only one signed in. Leaving should fully end the session, and a later Connect should start clean.

Right now the constructor registers handlers on static events, and only the finalizer removes them. Since those events hold the instance, the finalizer can never run while the handlers are attached, so they are never removed. Disconnect logs out and destroys muse, but it leaves the client field set. UpdateClient then sees a non-null client that is not connected and not connecting, and on a counter multiple of minUpdatesBeforeReconnect it calls client.Connect again. Connect builds a new SmartFoxClient and event client without tearing the old ones down. The reconnect branch also never sets isConnecting, so later updates can probably fire another Connect while one is still pending.

I want Disconnect to be the single teardown point. After logout and muse.Destroy it should call RemoveCallbacks and set client to null. That null is what stops UpdateClient from reconnecting, because the whole block is guarded by client != null. I place these after the try, so they run even when Logout throws.

Connect then calls Disconnect first and re-adds the callbacks, because Disconnect has just removed them. The constructor's own AddCallbacks stays, so a fresh instance still works. The reconnect branch sets isConnecting after calling client.Connect. I still need to check that whatever clears isConnecting on connection success or failure fires in that path. Otherwise the client would never retry. The test should exit multiplayer, run UpdateClient enough times to cross the reconnect threshold, assert the client is still disconnected, then load the lobby and wait for the new instance to connect on its own.